When a server asks for HTTP Digest authentication with a qop, the Authorization header we send has the nonce-count value with no "nc=" label. It is glued straight after the qop parameter, so servers cannot parse the header and the login fails. The header needs a properly labelled nonce count.

In the qop branch of the digest header builder, we increment `this.nonceCount`, format it through `ipe67b5.a(8, ...)` into `count`, and append `, qop="..."`. We then append the formatted count with an empty string as its prefix. The hex value ends up directly after the closing quote of qop, with no comma and no parameter name. The cnonce and response parts that follow are built correctly, each with its own leading comma and name. That makes the nonce-count segment the odd one out, and servers will probably reject or misread the whole header.

The fix is to give that segment the same ", nc=" prefix the neighbouring parameters use, and leave the value unquoted as the digest format requires. I'm not changing how `count` is built, since the counter and padding logic are separate from this bug. A test should authenticate against a qop=auth challenge and check that the header contains `qop="auth", nc=` followed by the eight-character count. It should also check that the count goes up on a second request.